In dungeon mode, the Beagle Ranger Challenge costume's HP bonus is far too large. Instead of adding a percentage of the dog's HP, it adds the dog's full HP again plus the value. That inflates max HP. The bonus should scale with HP, like the neighbouring bonuses do.

In the dungeon dog status calculation, each bonus term is computed separately and then summed into m_maxHP together with the base hp. Most terms, such as the Schnauzer costume term just above, are formed by multiplying by a value from ValueCalculation. The Beagle Ranger Challenge term, dungeon_Costume_Daeng2, is instead computed as hp plus Calculation_Costume_Beagle_02_Ranger_Challenge_Increase_HP(level). Because m_maxHP already starts from hp, the base HP is counted twice, and the costume value is added as a flat amount rather than as a ratio. That is almost certainly a slip of operator. The fix is to multiply hp by the calculated value, which matches the surrounding terms. I also drop the comment that describes the old behaviour.

At costume level zero, the term should probably become zero, assuming the calculation returns 0 there. It no longer equals hp. A test should check that with the costume at level 0, m_maxHP equals the sum of the other terms only. It should also check that at a given level, the term is hp times the calculated ratio. It is worth a look whether other places mirror this formula.